Every event provider class in Rendario.XT.Instrument.gen casts the connection point returned by FindConnectionPoint to IConnectionPoint before storing it. The value already has that type, so the cast is noise and probably trips redundant-cast warnings. Drop it everywhere, keeping behaviour identical.

In the Init method, the code asks m_ConnectionPointContainer for the connection point matching the event interface GUID and receives it in pConnectionPoint. It then casts that to IConnectionPoint before assigning it to m_ConnectionPoint. The ComTypes FindConnectionPoint signature already hands back an IConnectionPoint through its out parameter, so the cast converts nothing. Some files spell the type fully qualified and others use the short form, but in every case the cast is the same no-op.

I'll assign pConnectionPoint directly, the same way in every provider. I still need to confirm that each local pConnectionPoint is declared as IConnectionPoint and not object, because a plain assignment from an object local would not compile. A null result or a throwing FindConnectionPoint behaves the same with or without the cast, so the add/remove paths stay as they are. The checks I want are a clean build with no new warnings, and one real event subscribe and unsubscribe that still reaches Advise and Unadvise.